The dialogue and event handling in the process manager scripts carries a lot of single-use temporaries. The choice-button code reads the same instruction index twice, the appreciation range checks copy values into locals such as num1 and va1 only to compare them once, and there are small leftovers elsewhere: an unused route variable, an empty if-branch, a stray semicolon and split declarations. The code should be tidied so it is shorter and easier to follow. Dialogue, choices and event chaining must behave exactly as they do now.

In ProcessManager_4 each choice button gets its label from Instructs[p], where p is read again from Instructs[progCot].para[1 + i]. The loop probably already holds that index in t, which the click listener also uses, so the second lookup is duplicate work and a place for the two to drift apart. I want to label the button from t directly and need to confirm that t is assigned from the same para[1 + i] entry. progCot only changes inside the listener, which runs later, so while the loop runs both expressions give the same value. The other managers have the same pattern with their own loop variables (tmp1, t, nextPara, tmpI, instrId), and those need the same check.

The figure checks store values in locals before comparing them. One check requires temporary[j * 2 + 2] ≤ appreciation ≤ temporary[j * 2 + 3], and another requires appreciation to be at least EventsConcernsCondition[index][1 + i]. I can write these comparisons directly in the if conditions. The appreciation lookup then runs twice, but it is a plain field read, so the cost is trivial and the result cannot differ. The strict inequalities and the direction of each comparison must stay exactly as they are. The scenario-name local used for the ScenarioName2Id lookup can also be folded into that lookup. Indexing into the dictionary still throws on an unknown name, so nothing changes there.

The rest is mechanical. route in Greeting is assigned but never read. The empty if followed by else in ProcessManager_2 becomes a single if with the condition inverted, so >= turns into <. The declarations in Global can be joined with their initializers, and the stray semicolon can go. A check should confirm that each choice button shows the same text as before, that hidden choices stay hidden, and that figures outside or at the edge of their appreciation ranges still pass or fail the same way.